The simulation on the k_tr2 screen leaves lottery state changed after it runs. Running it should leave the real settings exactly as they were, but one setting is not put back afterwards, so later draws behave differently. The per-kind summary in List2 is also misleading: next to each kind's simulated hit count it shows the configured total for that kind rather than how many of that kind actually remain. The summary should show simulated hits against the remaining count, so operators can read the results correctly.

Before the run, the simulation handler copies KAK1–KAK4 for all 16 slots, plus Honsuu, Zansuu, Kakhen1 and Kakhen2, into local Sv variables. Once the simulation finishes, it writes them back in the closing part of the Try block and calls DataSet(). RchUse is never saved or restored. The simulation probably changes it, so the real state can differ after a simulation. The fix is to save RchUse into a new local SvRch alongside the others and restore it in the same statement. That keeps the existing save/restore pattern in one place and needs no new helper. Because the restore runs before DataSet(), whatever DataSet derives from RchUse probably sees the original value too. I still want to check DataSet to confirm this.

For the summary loop over Kind kinds, each line currently ends with SimAta(n) / KAK1(n). I read KAK1 as the configured count and KAK2 as the count already used, so the remaining count is KAK1(n) - KAK2(n). The list prints after the restore, so these are the real pre-simulation values, not the simulated ones. That matches the intent. I will also add a short comment saying the line shows draw count against remaining count.

A test should run the simulation with a non-default RchUse and confirm it is unchanged afterwards. It should also confirm that, for a kind with some items already used, List2 shows KAK1 minus KAK2 after the colon and slash, and not KAK1.